Several UI tests hard-code a timeout of 5 in their `game.WaitFor` calls, including the instant-repair check that the hard-currency price is taken. These waits should use the helper's standard timeout so test timing is set in one place.

Right now the instant-repair test clicks `RepairTimer/_instantRepairButton` and then waits, with an explicit limit of 5, for `PlayerData.Instance.HardCurrency` to equal `hard`. The very next wait, for `battle.interactable && repaired`, already relies on the default limit. Mixing the two styles makes the limits look chosen for a reason when they probably are not. The same thing shows up in the forfeit, cheats, client-error and tutorial tests. In each of those, a wait that carries a failure message takes a hand-picked 5 instead of the default. Dropping the argument lets `WaitFor` decide how long to wait.

I am limiting this to those message-bearing waits. Calls with deliberately different limits, such as the 10 used for the shipyard doors, are a separate question. So are the message-less waits that still pass 5. I still need to check what the default timeout actually is. The repair step goes through the server, so the default must leave enough time for the currency update to arrive. The assertions themselves do not change: the price is deducted, the repair popup appears, durability reads 10, and the timer cost text shows "0".